The public form API promises more than it should. ValidationMode lists three timings (on answer, on page, on save) that we don't want to commit to. AnswerValidationResult also has a Message shortcut that only repeats its Constraint's message. Trim both so the surface shows only what we stand behind.

AnswerValidationResult already exposes Constraint. Message just returns Constraint.Message, or null when there is no constraint. It adds no information and gives callers two ways to read the same text, so I'll drop it. Callers then read Constraint.Message directly. The edge case is a result with no Constraint, which is probably any success: the old property quietly gave null there, but Constraint.Message will throw. Callers should check Result for CONSTRAINT_VIOLATED first. The engine tests that read bad.Message after an out-of-range age move to bad.Constraint.Message and should still get "Age must be 1 to 119".

For ValidationMode, I'll empty the enum and cut its doc comment to a plain description, keeping the type itself. Other code may still name the type, and deleting it would break more than the members do. Any use of OnAnswer, OnPage or OnSave elsewhere in the project still needs a look and has to go as well.